When an instrument switches the units of its readings, CallaRex keeps offering the data table the old column settings. When the data table records a row, it gets nothing from the open instruments. Columns should follow unit changes, and recorded rows should hold the instruments' current readings. Without this, logged data is mislabelled or empty.

When an instrument object is opened, the subscription code checks which interfaces it implements and hooks each event to the module's event sink. Examples are IRFPower's SettingRFPower and IInstrument's Loaded. Nothing listens for a unit change from an instrument. Nothing listens for a data table asking for readings either. So the table settings are only offered at other moments, and a row request goes unanswered. I want two more type checks beside the existing ones. An IChangeUnits object gets its ChangeUnitsEvent wired to the sink, and an IDataTable object gets its AskingData event wired. The sink forwards each to a virtual method on the base module that does nothing by default. CallaRex overrides these. On a unit change it calls OfferTableSettings again, and on a data request it calls RecordTableData. Following the existing sink-and-virtual pattern keeps other modules unaffected.

The detach path probably also needs a look. The Loaded handler is removed there, and the new handlers should likely be unhooked the same way to avoid stale references. A test should check that a unit change makes the settings get offered again, and that an AskingData event leads to recorded data.